When a part is moved or otherwise changed in the page view, or by a command such as undo or redo, the property panel keeps showing stale values. An example is the block panel's X position after a drag. The panel should refresh from the part after such changes, so what it shows matches the page.

Today the content-changed handler sets _contentChanged and schedules a state update. When the update runs, it records a new PageState if needed, then always calls UpdateProperty(false), so the panel is never reloaded from the part. That is right when the panel itself made the edit, because reloading would fight the user's input. It is wrong when the view or a command changed the part. The handler can tell these two cases apart by the sender. Tools and commands report through _page.PartsList as a whole, while the panel reports the individual part. So I accumulate a flag, `_reloadProperty |= (sender == _page.PartsList)`, across the events that arrive before the scheduled update. The update passes the flag to UpdateProperty and then clears it. OR-ing matters because several events can arrive in one batch, and one list-level change should win.

Reloading alone may not repaint owner-drawn controls. The image panel's sample and transparent-colour swatch probably need an explicit invalidate after loading, or they keep showing the old colour. Tests should drag a selected rectangle and check that the panel's locationX follows the move. They should also pick a transparent colour, then undo and redo, checking that the swatch on screen changes each time.